The joystick save routine, SaveJY, is hard to follow because of two unclear local names. The configuration folder path is held in c_path1, and the controller's instance GUID, which every mapping block compares against, is held in GIO. Neither name says what it holds, and GIO appears in dozens of conditions. I want these renamed so the routine reads plainly and future edits to the record blocks are less error-prone. Saved files must stay byte-for-byte the same, so existing configurations keep loading exactly as they do now.

SaveJY starts by making sure the "Configurations\\F4E" folder exists, because the File.Open call later fails without it. The path goes into a local called c_path1. Then, for each entry in InputMappingSystem2.Joysticks, it reads the device's Information.InstanceGuid into a local called GIO. After that comes a long run of blocks. Each one checks HasEvent() or HasAxis() on an amsj or amsja slot, compares that slot's GetGuid() with GIO, writes one fixed-layout record and increments n. The function ids do not follow the slot index, and some slots are written out of index order. The comments already explain this, so the only thing still in a reader's way is the names.

The problem is purely readability. c_path1 looks like it belongs to a numbered series of paths, and there is no c_path2. GIO means nothing on its own, yet it sits in every one of roughly sixty conditions, including the two second-button blocks for slots 3 and 34. Anyone checking which controller a record is filtered on has to scroll back to where it is assigned. I'm renaming the path local to dir and the GUID local to jguid. The first says it is a directory, the second that it is the joystick's GUID, and both are short enough to keep the long conditions on one line.

The repetition suggests a bigger cleanup: a table of slot index to function id, driving one loop that writes the common record layout. I'm deliberately not doing that here. The blocks differ in ways that matter to the format: the 3001 to 3003 range, the offset that shifts from minus one to plus one, slots 48 to 50 written out of order, the axis records interleaved at 39, 42 and 45, and the two extra second-button records. Folding these into a table risks reordering or dropping a record, and the loader reads fixed 20-byte records in sequence, so any such slip misaligns everything after it. A rename cannot change a single written byte, and I want that guarantee for this step.

There are a few edge cases to rule out. Inside SaveJY, neither dir nor jguid may already be in use as a local in an enclosing or nested scope. C# rejects that at compile time, so the build would catch it, but I still check before committing to the names. I also need to replace every occurrence, including the amsja axis checks and both multi_b conditions, so no reference to GIO or c_path1 is left behind. The compiler enforces this too, since the old names will no longer exist.

A couple of nearby spots get the same treatment. In the loading code, the record count read with ReadInt32 is called nk, and it also bounds the loop. Renaming it to count makes the loop read naturally next to the comments about record count and layout. The summary comment on the Module_F4E code-behind refers to F4E.xaml, and I'll correct it to Module_F4E.xaml so it matches the class. Neither change affects behaviour.

For verification, the test that matters is output equivalence. Save a configuration that covers a button, a hat, the two-button cases on slots 3 and 34, and at least one axis, before and after the rename, and compare the files byte for byte. Then load the saved file and confirm every slot is restored to the same values.